When the AR camera's clear flags wipe the colour buffer, a photo taken with the video background turned off comes out without the frame drawn for the shot. Shots should keep that frame whatever the camera's clear flags are, and the camera's settings should come back unchanged afterwards.

In AGManager's shot code, the AR camera's culling mask and target texture are swapped out and it renders into rt, but its clear flags are left as they are. The comment there even admits that the frame drawn into rt survives only if those flags don't clear it. With the video background disabled and the flags at Skybox, the render wipes the colour that was already in rt, so the photo loses it. The simplest fix is to set the clear flags to Depth for that render. oldClearFlags is already saved next to oldMask, so I expect the existing restore path puts the flags back along with the mask, though I'll confirm that. I prefer this to requiring callers to set the flags, since that is fragile. I'll also update the comment.

The test turns off VideoBackgroundBehaviour on arCamera and takes a second shot. It checks that the centre pixel at (32, 18) is strongly red (r above 0.9, g below 0.1) and that arCamera.clearFlags is Skybox again afterwards.